The gameplay battle tests cover the basic flow but leave several rules unchecked: how stage difficulty scales the boss, what a retry costs in stamina, how stars are awarded for a late, damaged win, losing when the match clock runs out, temporary damage amplification, when exactly the boss counts as dead, minions expiring of age, and the arena opponent's enemy tracking and death. I want tests that fix the current behaviour of each, so later balance or refactoring work cannot quietly change these outcomes.

The battle test class already has helpers that build a battle scene, lose it, summon a minion and read or write private fields through Get and Set, and EngineLoop drives frames and collects errors. The boss, summoner, touch controller and win/lose scenes are reachable from there. What is missing is coverage of the numbers that decide a match. I am adding four tests to the end of the class and nothing else changes, so every check has to work through the existing helpers and the public or reflected members the battle objects already have.

For difficulty, I start a battle with Difficulty.hard and read the boss's health and projectileDamage. The stage set-up currently gives hard the 1.5 multiplier, which is the normal one, so the boss comes out at 7500 health and 30 projectile damage. I write that down in a comment so nobody reads the expected value as a typo. Whether hard should map to its own multiplier probably deserves a separate look, but this test records what the code does now. After losing and pressing retry, stamina should read 23. Then I set the chosen difficulty to easy, let the reloaded scene build a new boss, and expect 5000 health.

Star rewards depend on time and on how hurt the summoner is. After letting the intro run for 3.2 seconds, I push matchTotalSeconds to 60, damage the summoner by 600 and kill the boss, and starRewardedForMatch should be 1. The timeout branch needs its own scene, so I reload gameplayN, shrink matchTotalSeconds to 2 and expect loseN within 8 seconds rather than waiting out a real match.

The damage test covers three edges. AmplifyDamageReceived(2, 1) should double a 100-point hit, leaving 4800, and after 1.1 seconds the effect has expired. The hero-killer overload Damaged(100, 0.5f, 0) adds half again on top of the hit, so 150 comes off and 4650 remains. The boundary I care about most is death: dealing exactly the remaining 4650 leaves health at zero and the boss alive, and only a further 0.5 kills it. That is how the code currently decides death, below zero and not at zero. After the win I reload, wait until the touch controller has pooled its active skills, summon a minion and drain mana to zero so nothing else spawns. minion_1 lives 20 seconds, so it must be alive at 19 and dead by 21, and the boss's enemies list must no longer hold its transform.

The arena opponent has no scene of its own to load, so I assemble one by hand: a main camera, the damage text pool pointed at the DamageText prefab under BattlePrefabs, an ArenaDatabase holding a SummonerN built without running its constructor, with 500 base health and a level and multiplier of 1, a minion database, and a LoadScene wired into the opponent. The opponent should register itself as the instance. After one frame I add and remove a bare transform through AddNewEnemy and RemoveDeadEnemy and check the list. Then 499 damage leaves it alive, one more kills it, the arena state becomes Win and throneRoomN loads within a second.

Each test ends by asserting EngineLoop.errors is empty, so a passing value that comes with a logged exception still fails. Timing waits stay a little past each threshold to absorb frame granularity without hiding a real change.